When a settings box holds an invalid value, such as a subnet octet of 256, pressing Apply shows no error. The device can then get a mix of new and old settings. Apply should instead show an error and send nothing, so bad input never reaches the device.

Right now SetTextData fills Set_Data box by box inside a try with an empty catch. When a parse fails, the fields before the bad box already hold their new values and the rest keep their old ones. The failure is then swallowed, so the caller goes ahead with a half-updated Set_Data and the user sees nothing. An over-long encoded password overflowing btpjlink_pass goes into the same catch, so it is silently cut. I'll make the catch show "設定値が正しくありません" and rethrow. That way the caller neither sends nor saves Set_Data. I'd rather do this than validate every box up front, which would duplicate the parsing. Set_Data is still partly updated in memory, so I need to check that the caller's handling of the rethrow really stops any later send or save.

The test should pin down the visible behaviour. It chooses a device, puts "256" in TXT_Subnet_0, and clicks BTN_Apply. It checks that the message box text matches and that the stub device's LanRecord is unchanged, which means nothing was sent. At the end it restores the box so the shared app state doesn't leak into other tests.